The last page of the first-run guide says DalriZo keeps running in the tray when the window is closed. That is no longer how closing behaves: closing the window now asks whether to quit. The guide text should describe this, so new users are not misled about what closing does.

InstantSearchGuider holds its guide text in the mPages array. The third page, "Marks and actions", ends by telling the user that DalriZo keeps running in the tray when the window is closed. Closing the window now probably asks whether to quit instead, so that sentence is out of date. The fix is to replace it with one saying that closing the window asks whether to quit DalriZo. The rest of that page, the other two pages, and the paging through mPage stay as they are.

This is only a text edit, so it does not change how many pages there are or how they are paged through. I still need to check the form's closing handler and any tray-icon code to confirm that a quit prompt is really shown. I also want to search for other help or tooltip strings that mention the tray. A test should assert that the last page no longer mentions the tray and does mention being asked to quit.